When no level data is loaded, the palette behaviour throws a null reference exception on the first beat and on every later beat, because it reads the split palette list from the missing level data. Beats should be handled without errors in that case, and the split-palette handling should be skipped, so a scene without level data does not fill the log with exceptions or break beat processing.

In PaletteBehaviour, both the first-beat handler (in its else branch) and the regular beat handler loop over currentLevelData.splitPalettes to call OnFirstBeat on each palette that Palette.GetPalette finds, or OnBeat on each found palette not already in beatPalettes. Neither loop checks whether currentLevelData is set. When it is null, probably before a level is assigned or in a scene with no level data, reading splitPalettes.Count throws. That aborts the rest of the handler on every beat.

The smallest fix is to put currentLevelData != null into each loop condition. When the data is missing the loops run zero times and the rest of the handler still runs. Returning early from the methods would also skip unrelated beat handling, and a separate if wrapper would do the same as the condition with more nesting. I am not guarding a null splitPalettes list itself. That case still needs a look. A test should fire a first beat and a normal beat with currentLevelData null and expect no exception. With data present, the split palettes should still get OnFirstBeat and OnBeat as before.